The custom layout analyzer works, but it is hard to read and easy to break when changed. The photo limit per round and the 300 dpi print resolution are typed as bare numbers in several places, and the same values are repeated in the layout model and in the placement code, so they can drift apart. Several local names (half, long_/short_, step/meter) do not say what they hold. The code should name these values once and use them everywhere, and the local names should describe their contents. Detection, warnings and limits must behave exactly as they do today.

Right now the analyzer hard-codes 6 as the highest number of photo fields per round in three spots: the row count, the limit check that throws InvalidDataException, and the strip suggestion. It also hard-codes 300 as the print resolution in three spots: the tie-break that orders format matches by distance from the ideal dpi, the exact-size test built from the inch-based edges, and the pixel-to-centimetre helper Cm. The same two numbers appear in CustomLayout.StripRequired, in the DesignDpi calculation and in the placement code that trims the field list. The placement code also compares against a bare 200 where the analyzer has MinDpi. Any future change to one of these limits would have to find every copy, and missing one would give a layout that the editor accepts but the analyzer rejects.

I will use CustomLayout.MaxPhotos for the photo limit and PrintFormat.Dpi for the print resolution, and replace each literal with the matching one. I am not adding a separate constant inside the analyzer. The limit belongs to the layout model and the resolution belongs to the print format, so other classes can refer to them without depending on the analyzer. The placement code's 200 becomes CustomLayoutAnalyzer.MinDpi, so MinDpi has to be reachable from that class. I still need to check its visibility.

One arithmetic detail matters. Cm currently divides by 300.0, a double. If PrintFormat.Dpi is an integer constant, which is probably the case, then pixels / PrintFormat.Dpi would become integer division and the centimetre text would round down to whole values. So I cast pixels to double first. ExactSize already multiplies and divides whole numbers (LongInch100 * 300 / 100), so swapping in an integer constant keeps its truncation unchanged. In the ordering tie-break, Dpi(...) returns a double, so dividing by the constant still gives a real ratio inside Math.Log.

The renames are for readability. half becomes stripRows, because it holds the row assignment returned by StripRows and is passed on as the analysis's StripRows. The tuple from Size becomes idealWidth and idealHeight, because the warning prints those values as the ideal pixel size. In the strip matching, step and meter are really the horizontal and vertical tolerances, each 1.5 percent of width or height. So they become toleranceX and toleranceY, and each comparison keeps the axis it had: Y and heights get toleranceY, while widths, the gap and the middle checks get toleranceX, exactly as before. The same kind of rename is happening in other classes, for example the short_/long_ pair in PrintFormats, so this fits a broader cleanup.

The exception text still states the number 6 literally in German, twice. I am leaving the wording as it is in this step so the message stays identical. Whether it should be built from the constant is worth a look afterwards.

Tests should show that nothing changed. Specifically:
- Six fields pass and seven throw when no strip applies.
- A portrait 10x15 sheet with two matching strips of up to six fields each is accepted and marked StripSuggested.
- The dpi warning below MinDpi still reports the same ideal pixel size.
- ExactSize still accepts files within the 1.5 percent tolerance of both pixel and inch-derived sizes.
- Cm still produces one decimal, not a truncated integer, so the centimetre text in the size explanation is unchanged.